The wanderer management code for the UsefullCompanions mod pretends to be asynchronous, but none of it is. Several helpers return `Task.CompletedTask` after doing their work synchronously. The weekly wanderer routine is an `async void` that awaits a task that is already finished. Anyone reading it may assume work happens off the game thread or in parallel with campaign ticks, which is false and risky with TaleWorlds' campaign state. The code should plainly say that all of this runs synchronously, with no change in behaviour.

Right now `UCWandererManagement` is declared `async void`. It calls `UCCreateWanderersTask`, which runs its whole shuffle-and-spawn loop inline and returns `Task.CompletedTask`, including on the early exit when `generatemore` is false. It then calls `WandererManagementTask` and finally awaits `Task.WhenAll` on the finished task. Nothing ever yields, so the await does nothing. The only real effect of the `async void` is that any exception thrown anywhere in the method would surface through the synchronization context instead of the normal call stack, which is the wrong pattern to keep.

I will make `UCWandererManagement` and `UCCreateWanderersTask` plain `void` methods. The early exit becomes a bare `return`, and the `Task` bookkeeping goes away along with the `System.Threading.Tasks` import. I could make the work genuinely asynchronous instead, but touching campaign objects off the main thread is what should be avoided, so removing the pretence is the right fix. The listener registration also loses its redundant `new Action(...)` wrapper. A method group binds to the same delegate, so `WeeklyTickEvent` still fires weekly as before.

The same false-async pattern sits in sibling classes: `DailyXP`, `WandererManagement` and `HeroFix` all return `Task.CompletedTask`. Those should change together, and I want to keep the cleanup consistent in them as well. A test or in-game check should confirm that a weekly tick still spawns up to delta wanderers, one per empty town, stopping when towns run out. It should also confirm that surplus wanderers are still moved afterwards, and that nothing spawns when `generatemore` is false.